The success and "not completed" message boxes in this content view model no longer line up with the message box dialog, which now takes a title and a separate body. The localized result text should appear as the dialog body, with no title, as in the other content view models.

Today, when the operation finishes, this view model calls MessageBoxWindow.ShowDialog with a null owner, an icon type, and the localized text as the third positional argument. O_CA_GB_Msg_Completed is shown on success, and O_CA_M_NotComleted is shown in the error switch's default branch. The dialog now probably expects a title before the content. If so, that third argument would be taken as the title, or the call would no longer compile. The fix is to pass string.Empty as the title and move the localized text into the content position. The sibling view models are being updated the same way, so I keep the positional form rather than switching to named arguments. That keeps all the call sites consistent.

The specific error codes still go through ShowErrorDialog, and I leave those calls alone. Other callers need a look as well. MessageBoxWindow call sites elsewhere need the same empty-title argument. ProgressBarWindow callers need their renamed arguments: content instead of message, owner, continuework, isEnabledBtn and cancelBtnContent. A test should check two things. A successful run shows the completed text as the body with an Success icon and an empty title. An unlisted error code shows the not-completed text as the body with an Error icon.